Many scripts carry using directives for namespaces they never reference, such as Debugger, JALSATRO.SDK, DataCache, Language and various UI viewer namespaces. This adds noise, compiler and IDE warnings, and false coupling between modules. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file sits in Assets.Scripts.GameServer.Network.UserData. Its using block imports Assets.Scripts.Manager, JALSATRO.SDK, JALSATRO.SDK.Base, DataCache, Debugger, Assets.Scripts.UI.Viewer.Sign_In, Assets.Scripts.UI.Utils, Language and LanguageAPI. I believe none of these types are referenced in the body. The same pattern runs through the sibling UserData handlers and many UI scripts, so I am cleaning them in one sweep rather than file by file. I keep the directives the code does rely on: the FrameWork managers, GameInit, the UserData interfaces, UI, the proto namespace and UnityEngine.

The main risk is extension methods or type names that resolve only through one of these namespaces. If a Debugger logging helper or a Language lookup is called without qualification, dropping its directive breaks the build. I will let the compiler decide rather than trust my reading. A clean build of the whole project is the test, with no new errors and no ambiguous-reference changes. Runtime behaviour should not change.